Registering hours can fail silently. When the service refuses a time registration, for example because the user's password was changed on the server, the app hides the wait dialog and gives no error. The user should see the service's error in a "Fout" dialog and stay on the registration screen. Separately, after picking a customer and project and then switching to another customer, the object list should show only that customer's objects, not leftovers from the previous project. Both behaviours need tests so they do not regress.

In the presenter that sends registrations, the GUI-thread callback hides the wait dialog. Then it checks only `itemRegistrationsSent`: if set, it shows the "Verzonden" confirmation and goes to the calendar, otherwise it takes the other branch. The `success` flag and `errorText` are never used there, so a refused send shows nothing. I will check `!success` first and call `ShowErrorDialog("Fout", errorText)`. Putting the check ahead of `itemRegistrationsSent` keeps a failure from being shown as a success. While in that code, I will also push the "sending materials" text to the wait dialog on the GUI thread, so the user sees which step is running.

For the test, the simplest way to make the service refuse is to change the password of the `monteur` user in `Service.State`. I do that under a lock on the state, because the fake service reads it from another thread. A `finally` block puts back "geheim" so later tests can still log in. After registering 07:30–08:00, the test answers the follow-up prompt with "Nee". It then asserts that the screen is still `AdvancedTimeRegistrationActivity` and that the "Fout" dialog starts with "Er is een onverwachte fout opgetreden." That text is probably what the service sends back for a failed authentication.

The time-object test gets a customer switch. It first picks "Vries" and a project "Onderhoud". It then searches "linde", picks that customer, and asserts that the third field's list has no "Dorpsstraat", which is probably an object tied to the De Vries project. Then it taps BackButton and continues with the existing project checks.